Tests that start a new game need the bundled puzzle list, sudoku17.txt. The program looks for that file beside the running executable. Under the test suite, the running executable is the test runner, so the file beside the test assembly is never found. New-game tests should load puzzles from the copy that ships with the tests.

This setup code starts a background STA thread that runs the forms under test. It does nothing about where puzzles come from. MainForm resolves sudoku17.txt against the executable's directory, probably Application.ExecutablePath. In a test run that path is the xunit runner's folder, not AppDomain.CurrentDomain.BaseDirectory, where the test build copies the file. Copying the file into the runner's folder, or changing how the program finds it, would reach outside the tests. MainForm.sudoku17FileName is a static that the setup can assign, so I set it once, here.

Because the program joins that name to its own directory, the value has to be relative. I build Uris for the runner's directory, with a trailing slash so it is treated as a folder, and for the bundled file. MakeRelativeUri gives the relative path, and UnescapeDataString undoes the escaping of spaces and other characters. Whether that relative path survives a change of drive still needs a look. A test should start a new game and check that it has givens and a solution.